When the WMP player is stuck in fullscreen and nothing has subscribed to FullscreenChanged, the cleanup timer never turns fullscreen off. The player stays fullscreen indefinitely. It should always leave fullscreen, whether or not a listener is attached.

Today timerRemoveFullscreen_Tick returns early when m_oPlayer is null, and also when FullscreenChanged has no subscribers. The comment above that check states the consequence: without a subscriber, fullscreen is never turned off. The null check on the event exists only so the raise does not throw. Because it sits in the same guard as the null check on m_oPlayer, it also skips the reset of m_oPlayer.fullScreen. That reset is the real purpose of the timer, and it should not depend on whether anyone is listening.

I'll keep the early return for a missing player and for a player that is not fullscreen. The event check moves down so it only guards the invocation. Listeners are still notified before fullScreen is set to false, so they keep seeing the player in fullscreen, as the existing comment promises. A test should put the player in fullscreen with no handler attached and check that a tick clears fullScreen. With a handler attached, the handler should still run once per tick while fullScreen is still true.